The warranty completion form has several small defects. If loading a warranty document from POS134 fails after the record has been locked, the lock stays in place and no one can reopen the document. Criterion names with characters like "&" or "<" produce broken XML when the data is saved. The item picker opened from the completion grid receives the item code where it expects the warehouse code. After the POS356 exchange dialog, focus does not reliably return to the product code column. All four should behave correctly.

In f_FormShow_FromPOS134 the method reads DocEntry from the passed table and does some checks, some of which return early. It then loads processing options, the criteria master data and the second grid. Any exception lands in a catch that notifies the user, logs the error and sets the form to the Error state. The checks before the loads probably take the lock-screen hold on the document. If a later load throws, nothing releases that hold, so the document probably stays locked for everyone. I'll set a local flag once execution passes the early-return checks. In the catch, only when that flag is set, I'll call WCF_COMMON_LockScreen_Openning with the same connection, certificate, user, screen code "11" and Sonum_load, using the "D" mode, which is probably the release counterpart of the lock call. I need to check that the lock call earlier in the method uses these same arguments. Using the flag keeps us from releasing a lock that this call never acquired, for example when the document was already held by someone else.

The XML built for saving joins the criterion values as raw strings. TenTieuChi is free text, so a name containing "&" or "<" makes the payload malformed. I'll pass it through SecurityElement.Escape, wrapping it in Convert.ToString so a null becomes an empty string. The other fields are codes and numbers. I'll leave them alone unless they can also carry free text.

When the POS262 picker opens from the completion grid, l_WhsCode is read from ItemCode, which is a copy-paste slip. It should read WhsCode from the same focused row. Otherwise the picker filters by a warehouse that doesn't exist.

After the POS356 exchange, the code sets FocusedColumn through Columns["cMaSPBH"]. That indexer probably looks columns up by field name rather than by control name, so it can return null and leave focus unchanged. The designer-generated cMaSPBH field refers to the column directly, so I'll use that.

Tests should cover a few cases. Forcing a failure in loadLuoi2 should release the lock, while an early return should not. A criterion named with "&" should round-trip through save. The picker should receive the row's warehouse. Focus should land on the product code column after the exchange.